Checking whether a value is null or an empty GUID needs a static call on the helper class, which reads awkwardly at call sites. There is also no quick, readable way to refer to a Guid in logs, names or messages. Both should be easy to use directly on the value.

The helper class in Norlania.Library.DataTypes has a static IsNullOrEmpty(Object obj). It returns true for null, treats a GUID held as a string as empty, and is used by the equality helper before it casts both values to Guid. Callers have to write the class name in front of every check. Making the parameter `this Object obj` turns it into an extension method. It still works as a plain static call, so the existing call sites, including the ones inside the class, keep working. Because it extends Object, it now shows up on every type, which is a cost, but the method already accepts anything.

For short references I will add a ShortId extension on Guid. It takes the first eight hex digits of the "N" format, meaning no hyphens. Code elsewhere builds names like that by hand from Guid.NewGuid(), so those places could probably use this, though each needs a look. A test should check that ShortId returns exactly eight lowercase hex characters that match the start of ToString("N"). It should also check that IsNullOrEmpty, called as an extension, gives the same results for null, Guid.Empty and a new Guid.